The internal class that drives the list control keeps its column collection in a member called `Columns2`. The name suggests a second or temporary collection, when it is the one live set of columns that export, import, binding, sorting and row operations all use. Code comments also point readers at `Columns2` where they mean the public `Columns` view. I'd like that member to have a clear name that reads as the control's own column storage, used the same way everywhere, with no change in behaviour.

Today every part of this internal class reaches its columns through `Columns2`. It reads `Items[index]` to write headers and dump writers on export. It calls `CheckUnbound` before parsing delimited text or a `TextReader`. It calls `BindColumn` and `BindPropertyColumn` when adding bound columns, `UnbindAll` when detaching, and `SetLayout`, `InvalidateCaches` and `InvalidateLayout` when resetting the layout. It is also assigned directly: when a data source is rebuilt, a new `ListColumnCollection` is attached, stored into `Columns2`, and only then is the old one released. A property getter elsewhere in the class returns it, and that getter is what outside callers see as the column collection.

The problem is purely one of naming. `Columns2` looks like a leftover duplicate of `Columns`. It hides that it is the single backing store behind that property. It also invites someone to wonder which of the two is authoritative. Comments make this worse, for example the one in the key handling about the checked list column falling within `Columns2.Count`, and the one about publishing the new collection in `Columns2`. They describe the public concept but name the internal member.

I'm choosing to rename the member to `columnCollection` rather than, say, route everything through the public property. The code writes to this member in several places: the rebuild path, the rebind helper that swaps in a fresh collection, and the reset paths that release it and set it to null or construct a new one. Those writes need the storage itself, not a getter. Reads in hot loops, such as the parse routines and sort setup, also gain nothing from an extra property hop. A lowercase field-style name makes the role obvious next to the public property that returns it.

Because the class is spread across several partial files, the rename has to land everywhere at once, or the build breaks. That covers export and import, the binding and rebuild logic, validation of column indexes and bounds, row insert and move, the key and resize handling, and the sort and value-setting code. Some call sites use members whose meaning is unclear, such as `e()`, `a(...)` and `avb()`. I'll only change the receiver there and leave the calls themselves alone. The comments that mention `Columns2` should be reworded to say `Columns`, since they talk about the collection as callers see it. Anything outside this class that refers to the old name still needs a look before I'm done.

The ordering around the swap must stay exactly as it is. The old collection is captured, the new one is attached, the field is reassigned, and then the old one is released. Likewise, in the rebind helper, the previous collection is released only after the field points at the new one. The null assignment after `Release` in the teardown path must also keep its place.

For tests, nothing observable should change. Existing coverage of delimited import from a string and from a reader should still pass, as should header export, adding bound columns at an index up to `ItemCount`, rebinding with retained layout, and sorting. The main guard is a clean build across all the partial files. One useful extra check is that the public column property still returns the same instance the control works with after a rebind.